The search result component still refers to the old Valvatro product naming, through the Valvatro.Api.Common namespace and the ValvatroBusiness singleton. The product and its API are being renamed to Rvolution, so this component has to follow the rename across the project, or it stops compiling and stays inconsistent.

Right now this search component imports Valvatro.Api.Common. It loads its background poster by calling ValvatroBusiness.Instance.GetSprite with the item's BackgroundHash, PictureTypeEnum.Background and the poster RectTransform's width and height. The rename is project-wide: the API namespace becomes Rvolution.Api.Common, and the business and controller singletons become RvolutionBusiness and RvolutionController. Once those old names no longer exist, this file breaks. The fix here is a straight rename of the using directive and the singleton reference. I'm not adding a compatibility alias or a shim, because every caller moves together and nothing is gained by keeping the old names.

Behaviour has to stay exactly the same. That means the same arguments, the same false flag passed to GetSprite, the same callback assigning posterSprite, and the same need for layout to be resolved before Start runs. The other components need matching edits, including enum values such as ButtonType.VALVATRO_MOVIE becoming RVOLUTION_MOVIE and the soundtrack helper namespace. A clean build plus a check that search results still show their backgrounds is the real test.